The event camera code finds the UI root through a name constant of its own. Elsewhere in the project, UI root lookups are being moved onto one shared path constant. The event camera should look up the UI camera through that same shared path, so all code agrees on where the UI root lives.

Right now, when an event starts, EventCameraComponent sets the event camera to clear only depth. It then calls GameObject.Find(TorrelixObjectName.UI_ROOT) and reads the Camera component from the result. If that camera exists, it saves the camera's depth in uiCameraBeforeDepth. When the event ends, the same lookup runs again and the saved depth is put back. Other code, such as the dungeon menu managers, OfficialPvMenu and PvResultDetail, now uses GameConstants.UI_ROOT_PATH as the single reference for the UI root. A second name constant kept only here could drift away from that shared one. If it did, the find at event start and the find at event end could miss the object, or miss different objects, and the depth would not be restored.

I am changing the lookup in both places, start and end, so they always resolve the same object. There is an existing risk I have to keep in mind. The code calls GetComponent directly on the result of Find, so if Find returns null, the later null check on uiCamera never gets a chance to run. I still need to confirm that GameConstants.UI_ROOT_PATH names the same object that TorrelixObjectName.UI_ROOT did. A test should check that the UI camera's depth after EventEnd equals its depth from before the event started.